The InRun check builds a string from the run id only to test whether it is empty. That is more code than the question needs and makes the property harder to read. It should be a plain, compact check with the same meaning. It should also keep the guarantee that asking it never disturbs RunSession's change frame.

InRun reads RunManager.Instance.RunId directly so that it never calls RunSession.Poll and never moves the change frame HostAuthority waits on. Today it turns the Guid into a string, using "" for Guid.Empty, and then tests that string for emptiness. That string step adds nothing, because comparing the Guid with Guid.Empty answers the same question. I want one expression: the instance is non-null, the RunId is not empty, and the character is not InAirport. All of it sits inside a try that returns false if anything throws.

One difference matters. InAirport is now evaluated inside the try, so an exception from it yields false instead of propagating. That seems acceptable for a status query, and InAirport probably guards itself anyway.

I am rewording the doc comment so it no longer claims to mirror how Poll reads the id. A test should pin down the null-instance, empty-Guid, and in-airport cases as false, and a real id outside the airport as true.